The test that loads an older, nine-mission settings file only checks that the saved volume shows up on the Options screen. It never checks that the padded missions can actually be reached and shown on the mission-select screen, or that an older, shorter high-score list is handled. I want the test to cover the padding itself: the old missions and the first new one should both display correctly, and the volume should still be restored.

Right now the test writes a settings file with nine arcade levels, marks only the last one Complete and sets the volume to 0.35. It then boots and presses Down, Down, Enter into Options and compares the last screen line with the VOLUME row. After that it checks that ArcadeLevels is padded to 18 entries and checks the states at indices 8 and 17. The screen check is about volume, not about the padding the test is named for. A file from before the expansion would also hold only nine high scores, and the test never gives it a short ArcadeHighScores array. If the high scores are not padded along with the levels, showing mission 10 probably reads past the end of that array.

I am renaming the test to AnOlderSettingsFileIsPaddedTo18Missions and making all nine levels Complete with Enumerable.Repeat, which needs System.Linq. I also give the file a nine-entry ArcadeHighScores. The test then boots, presses Enter into mission select, and presses Right nine times so that it crosses from the old missions into the padded ones. It should confirm that mission 9 still shows Gold with its score of 0, and that the last screen is mission 10 in Red with an empty score. I read the volume straight from SoundEffect.MasterVolume rather than the Options text, and I keep the existing checks on array length and level states. This is happening alongside the mission-select screen dropping its own Selections enum and using SelectDifficulty's accept and back values, so Enter should still lead into the mission list.